The cash-sale screen's payment step has no automated coverage for what cashiers actually do. Nothing checks that a sale can be split between card and cash, or that an empty or non-numeric amount is refused. Nothing checks that overpaying or completing with money still owed is blocked, or that a wrong payment line can be deleted. The fiscal-device path is also untested: a declined or aborted device transaction must not save a sale, and a later successful attempt must save it with the right store. Regressions here lose money or leave the device and database out of step.

The sale tests already drive `frm_pesinSatis` end to end: they scan items, open `frm_pesinSatisOdeme` with F9 and check what gets printed. What they do not pin down is how the payment form itself behaves. That means validating each amount, refusing to go past the remaining balance, refusing to complete while a balance is left, and removing a row from `grd_odemeler`. They also never exercise the fiscal device (ÖKC) branch, where completing runs a device form before anything is written. These are the places where a quiet change would corrupt takings, so I want them fixed in tests. The harness already has what I need, since no other file has to change: `satisEkraniAc`, `okut`, `modalda`, `ode`, `bul`, `tus`, `zamanla`, `sorgu`, `deger`, `fisSatirSayisi`, `sonAlisverisId`, `okcDosyasi` and the `OkcCihazi.BankaReddeder` switch.

For the mixed-payment test I scan `sort` twice to get a 100 total. Inside the modal I try "" and "abc" as cash and collect `XtraMessageBox.LastText` after each one. Both should read "Geçerli bir tutar giriniz!". Then I pay 30 by card and try 80 cash, which is more than the 70 left, so I expect "Ödeme tutarı kalan tutardan büyük olamaz!". Pressing `btn_tamamla` at that point must give the remaining-balance message, built with `70m.ToString("n2")` so it matches the formatting the form uses. I build it that way rather than hard-coding text that depends on culture.

To cover deletion I add 20 cash, select row 1 and press `btn_sil`. I snapshot the grid's "Açıklama" and "Tutar" cells, which should show only "Kredi Kartı 30.00". Then I pay the real 70 cash and complete. Collecting the messages and rows inside the callback and asserting afterwards keeps failures readable, and it avoids asserting on a modal thread.

After the modal closes, the checks are on the database. `sonAlisverisId` must differ from the id taken before the sale, so a new sale was saved. `tbOdeme` must hold exactly "12KK 30.00" and "12NK 70.00" ordered by `nSiraNo`, which also proves the deleted 20 line never reached storage. `lNetTutar` must be 100. `fisSatirSayisi(referansNo)` must be 0, so the working lines for the reference are cleared.

The device test opens the screen with "1202", "1213", "Kasa 122", the arguments that turn the fiscal device on for this screen. It scans `ceket` and pays 100 by card. A scheduled callback clicks `btn_tamam` on any modal `PaymentAppFormExtended`, so the device form runs without a human. The first completion happens with `BankaReddeder` set. The second happens with it cleared but is still expected to stop, because it first voids the receipt the declined card left open on the device. I leave a comment saying so, since that expectation is not obvious. Only the third attempt succeeds.

After each attempt I record the count of `tbAlisveris` rows for the reference plus the temporary line count, and expect "0 2", "0 2", "1 0". That pins down two things: nothing is saved while the device aborts, and the working lines survive until success. The device log must contain "*** FİŞ İPTAL ***". Its closing item, total and card lines must show 100.00, and the saved `sDepo` must be "1210". That value comes from the cash-desk setup rather than the arguments passed, so it is worth pinning.